In the UDP reply handling of ServerProxyManager, the local variables that hold the message id and the ping slot index are called usrMsg and usrMsg2. The names say nothing about what they hold, so the round-trip-time code is hard to follow. Rename them to say what they are, with no change in behaviour.

When a received packet is 6 bytes, the handler seeks to offset 2 and reads a UInt16. If that value equals MaxUdpScoutMessages, it reads an Int16. If that second value is at least 0 and below KeptPingRecord, it uses it as an index and stores into mPingRTT the gap between DateTime.Now.Ticks and the stored mPingRecord entry. The first value is really a message identifier and the second a slot in the ping record arrays, but the names usrMsg and usrMsg2 suggest two user messages. I rename them msgId and pingSlot.

Only the names change. The read widths, the bounds check and the tick arithmetic stay as they are, so the behaviour is identical. Both variables are locals inside this block, so nothing else in the file should need to change. Other files are getting the same kind of rename cleanup, none of which should change behaviour either. No new test is needed. An existing ping round-trip check, if there is one, should still pass unchanged.